Loading a data file crashes or silently skips blocks in two cases. One is when blocks flagged with an IsRemove attribute are processed. The other is when a block is stored while nobody is listening for block security changes. Both paths should run cleanly in every case.

The loader selects "/privotec/Block" with SelectNodes and enumerates the XmlNodeList directly. The loop body checks each node's IsRemove attribute and probably removes or alters nodes in xml_doc. The list from SelectNodes is evaluated lazily against the live document, so changing the tree mid-enumeration can skip siblings. I will copy the nodes into a list first, with Cast<XmlNode>().ToList(), so the loop walks a fixed set. This needs System.Linq to be imported in the file, which I should confirm. I prefer this to a reverse index loop because the body stays as it is.

Later, after storing the block in BlockDictionary, the code raises BlockSecuritiesChanged directly. With no subscribers that throws NullReferenceException, so I will use the null-conditional invoke instead.

Tests should cover a document with several consecutive IsRemove blocks and check that none are skipped. They should also load a file with no event handlers attached.